Comparing two reports goes wrong for the SC_Adminlogging area. Its data is one JSON object, not a list, but the comparison treats it as a list, so that section of the details view and the per-tile deleted/added/changed counts do not come out right. SC_Adminlogging should be compared like the other single-object areas (AAD_Info, Ex_Info, Org_Info, Org_Location), field by field, with accurate counts. Entries whose only identifying field is "product" should also pair up correctly, so that a changed setting shows as changed, not as one deletion plus one addition.

Today getDifference and getDifferenceCount handle most areas as JSON arrays. Four named areas, AAD_Info, Ex_Info, Org_Info and Org_Location, hold a single object. Both methods wrap that object in brackets so the array parsing works, and getDifference then skips the keyed matching for those four and uses its field-by-field branch. Every other area, SC_Adminlogging included, goes straight to array parsing and keyed matching. Since SC_Adminlogging also holds one object, it lands on the wrong path and its section and counts are not what a user expects.

The cause is that the single-object areas are a hard-coded list of names that has to match in three places: the wrap in getDifference, the condition there that picks keyed matching or field-by-field comparison, and the wrap in getDifferenceCount. I add SC_Adminlogging to all three. If I miss one, the area is either parsed unwrapped as an array or wrapped but still sent through keyed matching. I could instead detect a single object by checking whether the JSON starts with a brace. That would be more general, but it would silently change how other areas are handled and stop following the named list that the code and comments already rely on. Adding one more name keeps the behaviour of the other areas exactly as it is.

The second part is the key chain in getDifferenceCount. As the summary there says, that method runs even the single-object areas through keyed matching. It tries a series of properties in turn, including exoDisplayName and then Name, and filters temp1 on the first one the item has. An object identified only by "product", which is probably what SC_Adminlogging contains, falls through. Its old and new versions then do not pair up, and a changed value is counted as one removal and one addition. I add a "product" check right after exoDisplayName and before Name. Items that already match on an earlier key keep that key, and only items that have "product" but none of the earlier keys are affected. Because Name is checked later, an item that has both product and Name now pairs on product, which I accept.

There is a side effect to keep in mind. The wrap is not idempotent, and getDifferenceCount changes the shared row in place, so SC_Adminlogging now carries the same double-wrap behaviour that the comments describe for the other single-object areas. The comments in this file say "four" single-object areas in several places, and so does the comment in the comparison view before its getDifference call. All of them need to say five so they stay accurate.

A test should pin down three things. First, an SC_Adminlogging row whose two reports differ in one field yields field-level change entries from getDifference and a "0#0#1"-style result from getDifferenceCount, not a removal plus an addition. Second, items carrying only "product" pair by that value. Third, items that also carry an earlier key such as exoDisplayName still pair on that earlier key, and the four existing single-object areas produce the same results as before.